The V4p0 conversion helpers write interface names such as IModificationDateType and IMultiTreeFelledStemType without a namespace. Inside the V4p0 namespace, which type those names mean depends on what that namespace declares, so signatures can silently bind to the wrong interface or fail to build. These conversions should accept the shared StanForD2010 interfaces explicitly, so callers from any schema version can pass them.

Right now the extension methods in the V4p0 namespace use bare names. IMultiTreeFelledStemType appears in the dispatcher's first type test, and IModificationDateType is the modificationDate parameter on the ControlValues To overloads. The compiler resolves such a name to a V4p0 type first if one exists and only then to the StanForD2010 parent. That is probably why these parameters end up tied to a version-specific interface rather than the shared one, and why it breaks once the surrounding code changes. The same problem runs through the sibling files: MachineHarvestingQualityControl, ObjectDefinitionMachineForwardedProduction, MessageItem/Embedded and MachineTotalHarvestedProduction. So the qualification has to be applied there consistently too. Otherwise one overload takes the V4p0 type and its caller passes the root type.

I qualify each name as StanForD2010.X rather than adding a using alias, because an alias would hide which type is meant. A catch: once the first test in the multi-tree To is StanForD2010.IMultiTreeFelledStemType, it matches every non-null argument. I need to check which overload x_.To() then binds to, so it does not call back into itself. I also need to check that the V2p1 branch is still reachable. Tests should cover three things: a V2p1 ControlValues input forwards the caller's modificationDate, newer inputs ignore it, and the multi-tree dispatch returns a converted object.